The helper that turns an icon or bitmap handle into an IPictureDisp has confusing names: the parameter is called hIntPtr and the local descriptor nPicDesc, even though the doc comment calls the value an HBitmap. Rename them so they say what they hold, keeping the comments in step, without changing how the method behaves.

Today GetIPictureDispFromHandle takes a handle named hIntPtr and wraps it in a Win32APILibrary.PICTDESC kept in a local called nPicDesc. It passes that descriptor by ref to OleCreatePictureIndirect with the IDispatch IID and fOwn set to 1, then returns the result cast to stdole.IPictureDisp, or null. The name hIntPtr only repeats the type, and the "n" prefix on nPicDesc suggests a number, which it is not. The param tag already calls the value "The HBitmap value", so the code and its docs read as if they disagree.

I'll rename the parameter to hBitmap, which matches the doc text, and the local to picDesc. I'll update the param tag to the new name so the XML docs don't warn about a missing parameter. The call, the fOwn flag, the ownership comment and the cast all stay as they are. A rename of a parameter could affect any caller that passes it by name. The method is internal, so I still need to check within this assembly for a named argument "hIntPtr", though most likely every call is positional. Since nothing about behaviour changes, the existing tests should pass without edits and no new test is needed.